Several prerequisite-installation routines open OS resources and never release them. Certificate installation and the installed-certificate check leave their X509Store open. The registry update leaves its RegistryKey handle open. The physical-disk sector-size probe leaves its WMI searcher, result collection and disk object undisposed. In a long-running installer these handles pile up until finalization, and a store or key can stay held longer than expected. Each of these resources should be released deterministically when its method finishes, whether it returns normally or throws. Behaviour should otherwise stay the same.

Today InstallCertificate and IsCertificateInstalled each create an X509Store, open it (ReadWrite in one, ReadOnly in the other), and let the reference drop when the method ends. The registry path calls CreateSubKey on the root key and never disposes the RegistryKey it gets back. The sector-size probe builds a ManagementObjectSearcher, calls Get, and takes the first ManagementObject. None of the three is disposed, and neither is the collection. Every one of these types is IDisposable and wraps a native or COM handle, so cleanup currently waits on the finalizer.

I'm going with C# 8 using declarations rather than wrapping each body in a using block. A declaration keeps each method's flat structure and indentation, and its scope matches what I want: the object lives until the end of the enclosing block. For the WMI code that block is the try, so disposal runs before the catch handles anything. If First throws on an empty result, the searcher and collection are still disposed. The item itself was never assigned, so there is nothing to dispose there. physicalSectorSize is read from item inside that same scope, so disposing afterwards is fine. I'd rather not call Close explicitly, because Dispose on X509Store already closes it, and a using also covers the paths where an exception is thrown.

I need to watch that nothing keeps using a disposed object after its scope ends. In the certificate methods, any X509Certificate2 instances added to the store or read from it are separate objects; disposing the store doesn't invalidate them, and the code only collects names into installedCerts. rootKey is used for logging and value writes inside the same method. The project probably already targets a language version that supports using declarations, given the target-typed new() already in use, but that is worth confirming.

Tests can't easily observe handle release. What they should pin down is that behaviour is unchanged: certificates are still installed and detected, registry values are still written, and the sector-size path still handles an empty WMI result through its catch.